FileManagerStatus carries many alias names for the same values, such as FILE_OPEN_FAILED for DS_ERROR and Loaded, Ok and Success for SUCCESS. Code reading and comparing statuses is harder to follow than it should be. Every use should refer to the single canonical value.

In source selection, a failed connection sets ReasonForFailure to FileManagerStatus.FILE_OPEN_FAILED when an exception is caught. Later, it checks for USB3_IN_USB2 to choose the more specific USB3InUSB2PortError message. Both names are only aliases: FILE_OPEN_FAILED equals DS_ERROR and USB3_IN_USB2 equals USB_SPEED. The enum also holds a long block of other aliases that the setup and data managers use. Having two names for one value hides the fact that the setup manager's DS_ERROR starting status (written as LoadFailure) and this reason are the same value. I am removing the aliases rather than marking them obsolete, so every caller has to name the canonical member and the build stops on any use I miss.

Here I use DS_ERROR and USB_SPEED. The numeric values do not change, so behaviour stays the same. A plain false from RequestProvider still leaves ReasonForFailure untouched. The setup manager, the data manager, the BeamGage status bar and the other managers need the same renames (Loaded→SUCCESS, Reading→LOADING, EntryPointNotFound→INCOMPATIBLE_APPTYPE and so on). Their comments that still say Loaded or LoadFailure probably deserve a look too. A test should check two things. A USB_SPEED reason left by an earlier failure should still produce the USB3-in-USB2 message. An exception during connection should leave ReasonForFailure at DS_ERROR, which the setup manager then reports through SetupManagerLoadError.